The agenda list breaks when the agendas folder holds a subfolder, or any item without a download link. Such items should just be skipped so the real agenda files still load. Separately, folders should be created with a rename-on-conflict behaviour that actually takes effect.

For each child of the agendas folder, the loop fetches the item with `_graph.Drives["me"].Items[myFile.Id].GetAsync()`. It then tries to read `@microsoft.graph.downloadUrl` from `AdditionalData` into `downloadValue`. A folder has no such entry, so `downloadValue` stays null. The following `downloadValue.ToString()` passed to `_http.GetStringAsync` then throws, and nothing gets listed. I'll check for null and `continue`. That covers both a folder and any other item missing the link, and it needs no inspection of the item's `Folder` facet.

While in the file, I also see that both folder-creation payloads misspell the annotation key as `@microsoft.grah.conflictBehvior`. The key is probably never recognised, so the intended rename-on-conflict behaviour doesn't apply. I'll correct it to `@microsoft.graph.conflictBehavior` in both places.

The CRUD test should first run `O365Agendas().Setup`, then post an "Archive" folder under ZenleRen/Agendas, and then check that the component still renders and the create/edit/delete flow works.